Loading color patch lists into a job model can crash with a null reference if the list model has not been created yet. Separately, a selected patch with an empty name is still passed on to the factory. Both paths should behave sensibly: loading should succeed, and an empty selection should count as no selection.

When props.item is present, the loader calls colorpatchModel.Clear() and then maps each entry to a ColorPatchItemModel as it adds the records. Nothing on that path guarantees colorpatchModel was ever constructed, so a fresh or partially initialised instance probably throws there. I'll lazily create it as a new ColorPatchListModel(this) right before clearing. That keeps the fix local to the code that needs the list, rather than moving construction into a constructor I'd still have to check across every creation path. Clearing a brand-new list is harmless.

In the props-building method, the set name is added, then _colorpatchItem.JobRecListName only when an item is selected. The comment says that without a selection a warning is shown and nothing is passed on. An item whose JobRecListName is null or empty is effectively no selection, so I'll extend the condition with string.IsNullOrEmpty. That way it presumably falls through to the same no-selection handling. Tests should cover loading items into an uninitialised model, and confirm that an empty patch name is not added to props.